The generic menu value class handles its saved configuration with needless temporaries and cryptic names. GetConfig builds a dictionary into a local only to return it. CopyConfig and LoadConfig read the stored entry into `cv`, convert it into `cvChanged`, then assign it. This is hard to read. The goal is tidier, clearer code with exactly the same loading and saving behaviour, matching a similar cleanup in a sibling value class.

Today GetConfig puts CurrentValue into a new dictionary under the key nameof(CurrentValue), stores it in `config` and returns it. CopyConfig and LoadConfig both fetch that entry into `cv`. They turn it into T with Enum.ToObject when T is an enum, or Convert.ChangeType otherwise, keep the result in `cvChanged`, and only then assign CurrentValue. The temporaries add nothing, and the names `cv`/`cvChanged` say nothing about what they hold. I'll return the dictionary directly, rename `cv` to `storedValue`, and assign the converted result straight to CurrentValue. I'm doing the same GetConfig simplification in the key-binding value class. I'm not pulling the shared conversion into a helper for now. The duplication is two lines, and the existing comment in CopyConfig already explains the enum and ChangeType cases.

Behaviour must stay identical. The null check on loadedValues stays. A missing key still throws KeyNotFoundException. A long 3 still becomes an int 3, and an integer still becomes an enum member. The conversion still finishes before the assignment, so a failed cast leaves CurrentValue untouched. A test should round-trip GetConfig into CopyConfig for an int, an enum stored as an integer, and a long to int, and should check the missing-key exception.